A freight slip (bongah) saved from the havale windows loses most of what the user typed: the user, the carrier, the licence, the sender, the origin city, the descriptions and the chosen header. A new database also gets no transport tables at all. Slips should keep all of these fields, and a freshly created database should contain the transport tables under the plural names the new-year copy expects.

Today the Bongah row carries none of these fields, so the windows have nowhere to put the sender, carrier and description fields. Adding scalar properties for the user id, barbari, license, sender name, city address, description and header description lets the slip-building code fill them from the text boxes and the combo box. The header is null when nothing past the first combo item is chosen. Both the outgoing and the incoming slip of a transfer should get the same header and the current USID. Adding columns means the tables must exist with them. BongahDataContext never creates its schema, and the context turns pluralization off. That clashes with the plural names the new-year copy keeps.

So I drop the OnModelCreating override and the [Table("BongahDetail")] attribute, and let EF's conventions name the tables (Bongahs, CarDrivers, BonghahDetails …). I also add a static CreateTables that runs EF's own CreateDatabaseScript against the existing database. The database setup code calls it only right after CreateDatabase on a new database. Existing databases probably still need a look for the new columns. EF can't build its model under Mono, so the test should not use it. Instead it should get the pluralized row class names by reflection. It should also check that OnModelCreating is no longer overridden. Then it should assert that cardrivers, sizes and sizeprices appear among the transport tables and that none of them collides with an accounting table.